The dialog's helper structs carry short names that say nothing about what they hold: ek, dp, en, cu, et, cv, el, and std.ct. That makes the sensor-chart setup, the parsing of incoming readings and the network-link helpers hard to read and easy to misuse. Give these types descriptive names that say what they wrap, such as a sensor's point list, the network stream handle or the ZedGraph control host. Do this throughout the dialog code and its tests, and change no behaviour. The tests must keep passing unchanged apart from the names.

Right now the dialog's init code allocates two arrays of type ek, one for the temperature chart and one for the humidity chart, each sized count * sizeof(dp). Per sensor it then stores a new PointPairList into each slot through dnu. The parse path fetches the lists back through dve by casting m_pData to dp*. The link helpers dnw and dvg take an en* that holds a GCHandle's integer in its first int. The doc comment in the struct file already says ek is "a dp (gcroot<PointPairList>) per sensor" and en is "gcroot<NetworkStream>". The names exist only as letters, and their meaning lives in comments.

This is a pure rename. The struct layouts stay the same: PointPairListArray keeps m_pData and m_nCount, and gcroot_NetworkStream keeps its single int handle. So the sizeof arithmetic, the pointer casts and the GCHandle packing in dnw and dvg act exactly as before. I pick names that mirror the wrapped C++ type: gcroot_PointPairList, gcroot_NetworkStream, CWinFormsControl_ZedGraphControl, CArray_CRow_DB_WiFiSensorPtr, CStringT, CSimpleStringT and std.basic_string. A reader can then match them to the native concept without the comment. I considered adding only aliases or comments at each use site, but that leaves two names for one thing and the casts stay opaque. A full rename is cleaner.

Every reference must move together, or the build breaks. That means the struct field declarations in CAppForPo4851Dlg, the casts in this file's setup, parse and link helpers, the clear path (the function that clears a sensor's lists at nIndex), dpw's control pointers, and the string comparison helpers dpi and dvc. The method names themselves, such as dve, dnu, dnw and dvg, stay as they are. Renaming them is a separate step, and keeping them limits churn. The dp type's own declaration presumably gets renamed to gcroot_PointPairList elsewhere, along with the other type declarations not yet touched. I still need to check that nothing else refers to the old names, including anything in the tests that uses et.

There are no real edge cases, because no logic changes. I must not touch the bounds check against m_nCount in the clear path, or the index selection that forces 0 when m_bFlagsWiFiSensor is set. I also keep the 32-bit int truncation of the GCHandle in dnw and dvg exactly as it stands, since this work is about names only.

The existing tests are the check. They read points through dve on both arrays and assert that the humidity curve's Points are the same object as the stored list. They exercise dvl on the row array and the per-sensor clearing. After the rename they should compile against the new type names and pass with identical assertions. That confirms the layout and behaviour did not shift.